Two salary tax deposit entries for the same campus and month, submitted at nearly the same moment, can both get past the duplicate check and both be recorded. Concurrent submissions should be serialized so that only one live deposit per campus and month ever exists.

Inside the transaction in TaxAndFund, the duplicate check selects any live salary_tax_deposits row for the campus and month (voided_at IS NULL) with FOR UPDATE, and only writes the voucher and deposit if none is found. FOR UPDATE only locks rows that already exist. When two requests arrive and neither sees a row yet, there is nothing to lock, so both pass the check and insert. That race is the gap.

I want to take a transaction-scoped Postgres advisory lock keyed on the campus and month before the check, using pg_advisory_xact_lock over a hashtext of a 'salary_tax_deposits:' prefix plus the campus and the month cast to date. The second transaction then waits until the first commits or rolls back, and its check sees the committed row. The lock releases automatically at the end of the transaction. A partial unique index would be the stronger guard and is probably worth checking for, but this fix keeps the existing check path and its error. Hash collisions only cause extra waiting. A test should fire two concurrent entries for one month and expect exactly one live deposit.